In OnAnimCloseInfo, the local variables that hold the "imgInfo" object and its RawImage are named lblInfoScene and lblInfoSceneRawImage. The names suggest a label that the code does not touch, which misleads anyone reading it. The names should match the object actually looked up, with no change in behavior.

OnAnimCloseInfo finds the GameObject named "imgInfo" and gets its RawImage. It sets the color to white with zero alpha so the image is hidden but stays active, and it turns off raycastTarget so the invisible image does not catch taps meant for controls beneath it. The locals are called lblInfoScene and lblInfoSceneRawImage, a leftover label name that has nothing to do with "imgInfo". The block right after it already follows the pattern of naming the object after its scene name and adding the component type as a suffix, as in btnInfoClose and btnInfoCloseButton.

I am renaming the two locals to imgInfo and imgInfoRawImage to match that pattern. Both are method-local, so only this method changes and no other file is affected. The lookup string, the color value, the raycast setting and the existing comments all stay the same. No test needs to change, since the behavior does not change.